When an attachment that was read from the database is saved again through CLS_FileAttach.Save, it does not overwrite the existing dbFILESATTACH record. Each save gets a fresh Id and inserts a new row, so the attachment is duplicated and the caller's Id changes under it. Saving an attachment that already has an Id should update that record in place and return the same Id. An attachment without an Id should still become a new record. That keeps repeated saves (for example from installers or verifiers that run again) from piling up copies.

Today Save always computes Info.Id as MAX(ID)+1 from dbFILESATTACH and then runs the INSERT with that Id. Whatever Id the caller brought is overwritten, including one that came from a row already read from the database. So saving an existing attachment never modifies it. It clones it under a new Id, and the old row stays as it was. Code that saves the same attachment on every run keeps adding rows.

I want Save to try an UPDATE first when Info.Id is greater than zero. It writes the same columns the INSERT uses (FILENAME, SILESIZE, FILEDATA, ATTACHDATE, CONTENTTYPE, PROGRAMSEC, IDSEC) with the same empty-byte and empty-string fallbacks, matched on ID. If Ejecutar reports one or more affected rows, I return Info.Id. Otherwise I fall through to the existing path: compute MAX+1 and insert. An Id that points at a deleted row then becomes a new record instead of failing silently. The existing-row check in dbMENU's Agrega follows the same update-else-insert shape. I keep the MAX+1 allocation as it is. I'm not replacing it with identity here, since the INSERT supplies the ID itself.

One edge case needs care. With a positive Id that matches nothing, the caller's Id gets replaced by the newly computed one. I write Info.Id back so the caller sees the real Id either way. The column name SILESIZE looks odd, but the INSERT already uses it, so I match it exactly. Tests should pin three things. Saving a new attachment returns a fresh Id and adds exactly one row. Re-saving it with changed data keeps the row count and Id and updates FILEDATA and SILESIZE. Saving with a stale Id inserts a row under a new Id.